When the pick list security check fails, the user gets a message saying they cannot make modifications. The screen then opens anyway, and they can still save selections and open the quick-pick manager. The warning and the behaviour disagree. Users who fail the check should still be able to view the pick lists, but saving and managing should stay unavailable to them.

Right now Init calls InitSecurity and shows any non-empty message. It then loads the lists and always finishes with CanManagePickList = true. ManageQuickPickCommand's can-execute returns true without conditions, and CanEnableSave only checks for a null PickListItems before it looks at the ticked items. So the result of the security check changes nothing except the message. I want to keep the screen opening and the lists loading, because viewing is fine. The narrowest fix is to set CanManagePickList from the result of the check, so it is true only when msg is empty. ManageQuickPickCommand's can-execute and the early return in CanEnableSave then both read that flag. The same pattern, the same unconditional true and the same checks exist in a second view model, so it gets the identical treatment.

CanManagePickList is set statically: the tests assign it through the type name. Tests therefore have to set it explicitly, or one test's value will leak into another. Init needs WPF, so it cannot run under the tests. A test should set the flag to false with a ticked item present and assert that neither SaveCommand nor ManageQuickPickCommand can execute. It should then set the flag to true and assert that both can. The existing save test also needs the flag set to true, standing in for a passed check. I also update the comments in Init and on CanEnableSave to describe the new behaviour.